The localization helper is being renamed from `Localize` to `GetText`. Several UI call sites in the AI command that shows a text-input dialog still call the old name. This includes the title, the description and the dialog prompt. The other modules that use the helper, such as the depot path dialogs at startup, the calendar event prompts and the other AI commands, are moving to the new name at the same time. Once the old name is gone this file needs to compile and show the same localized strings it does today. The user-visible behaviour must not change.

Today this command builds every user-facing string through `Localizer.Localize`. `GetTitle` picks one of two keys depending on whether `AppState.ActiveEditor.Selection.HasSelection` is true and passes 0 as the second argument. `GetDescription` does the same with 1. `Execute` builds the prompt for the multi-line `TextInputDialog` with 0. The keys are scrambled strings decoded by `Unscramble`. I leave them exactly as they are, because I have no reason to touch them and the lookup depends on them being byte-identical.

The localization entry point is now named `GetText`, and the other modules are moving to it. This file has to follow or it stops building once `Localize` is removed. The smallest correct step is to swap the method name at each call site and keep the argument lists exactly as they are: the scrambled key, then the integer, then `false`. I'm not adding a wrapper or keeping `Localize` as an alias here. The other call sites, such as the startup `Dialogs.ShowMessage` path, are moving to `GetText` with the same shapes, including the overload that takes a string array of format arguments. So one consistent name is clearly the intent, and a shim would just leave two names for the same thing.

Before the rename I should check that `GetText` has the same overloads as the old method, `(string, int, bool)` and the format-argument form, so overload resolution and the results stay the same. I should also check the project for any remaining `Localizer.Localize` references, because further files are changing too. A test should confirm that the title and description still differ between the selection and no-selection cases and resolve to the same localized text as before. It should also confirm that the dialog prompt is unchanged.